In VR, taking the record camera from the tablet's Gadgets parts page does not work properly. Aiming the laser at its button and pulling the trigger should put the single record camera in the hand. On release, the camera should stay out in the world and its button should hide. Right now that pick-up is not reliable, and there is no test covering it.

The record camera is a singleton part. When the host builds it, it wires the SingletonPart's m_Grabbable to the prefab's attachThrowable. In OnAttachedToHand, the handle assumes the hand grabbed the handle itself: it detaches its own gameObject and force-attaches m_Grabbable instead. For the singleton, that redirect probably points back at the throwable the hand just took, so the hand does not reliably end up holding the camera. I plan two changes. The host gives the singleton its own Grabbable component. OnAttachedToHand returns early when m_Grabbable is missing, checking both ReferenceEquals null and Unity's destroyed-object null, so the hand keeps what it took. I am guarding the handle rather than special-casing RecordCam, because any part without a grabbable should simply be held as is. Other parts that do set m_Grabbable keep the detach-and-force-attach path.

The new test starts a VR sandbox, selects "Gadgets" and pages with Next until "RecordCam" is shown. It touches the button, taps M, touches again and presses Mouse0. It then asserts that hand.currentAttachedObject is the gameObject of SingletonPart.GetActive(PartType.RecordCam). After release and ten steps, the hand should hold nothing, the camera should be active, and the button should be inactive.